Tuning values for the Weaver moves are scattered as inline literals: the 0.27 s down-dive swing, the 8 s scripted-move watchdog, the dash-collision hitstop and the down-dive whiff exit velocity. Give each one a single named definition, so a change to one value stays consistent everywhere it is used.

Right now the down-dive swing duration is written as 0.27f in at least two places. One is the swing-elapsed fallback in WeaverCombat. The other is the attack cooldown, which is set to DownDivePauseDuration + 0.27f + DownDiveEnemyExitDuration. If someone retunes one of these and not the other, the cooldown stops covering the swing, and a normal attack could start mid-dive. The watchdog's 8f is also repeated: once in the elapsed check and once in the warning text, so the logged number could drift away from the real threshold. The 0.06f hitstop and the 9f and 2.5f exit velocity are not duplicated the way the swing duration and watchdog are, but they are the same kind of tuning literal. Naming them keeps all the tuning in one place.

I'll add named constants next to the existing ones, such as DownDivePauseDuration, and swap them in for the literals. Each constant keeps the value of the literal it replaces, so nothing should change in play. The comment about the 0.27 clamp example is still true as long as the value stays 0.27, so it can stay. A test only needs to check that the cooldown equals pause plus swing plus exit, and that the watchdog warns at its threshold.